Several test classes each keep their own copy of the same helper that works out the repo root (the game folder) from the source file's location. One test names it differently and leaves off the trailing separator. I want one shared definition so the tests agree on the root and can't drift apart.

The sound-attach tests, the module tests and the start tests each define a private static Root. Each uses [CallerFilePath], goes up "../../.." and appends Path.DirectorySeparatorChar. The self-test tests have the same thing under the name Repo, without the separator, and the Ui helper class has another private copy. Keeping five copies in sync is the problem. I'll make the one in Ui public, give it a comment saying it returns the repo root ending in a separator, and have every caller use it.

One subtlety: with [CallerFilePath], the compiler fills in the calling file's path at each call site, not Ui's. So "../../.." is measured from each test file. That is the same as today, and it is correct as long as the test files sit at the same depth as Ui's file; that probably holds, but it's worth a check.

In the self-test, switching to the root with a trailing separator should be harmless. Path.Combine with "GameData" still gives the right folder, and Path.GetRelativePath treats a trailing separator the same, so the copied paths under the temp root should not change. The existing tests cover this: the self-test copying GameData and the launch test loading Ships/VAB/GaldeRoTest.craft should still pass. The now-unused System.IO and System.Runtime.CompilerServices usings can go where nothing else needs them.